The help range for the equalize "current terminated duration" setting shows the wrong default. It shows the minimum model's value, not the value the system is actually configured with. An operator who sets it to 30 minutes should see that 30 offered as the default, just like the start delay settings already do.

The element config for EqualizeTerminationCurrentDuration builds its range with SomeFunctions.Range(5, 1000, …). The third argument, which ends up as the default shown in HelpRange, comes from SysModel.MyConfigBoostMin.TimeAfterTerminationCurrentThreshold. That is the minimum model's value, so whatever the user has configured, the table keeps advertising the minimum model's figure. The live configuration is probably SysModel.MyConfigBoost, which is what the getter and setter delegates ought to act on. I still need to check that the delegates really do, so the default and the stored value agree. The fix is to read the default from MyConfigBoost. The 5 and 1000 bounds stay as they are.

The range is computed when InitTableConfig runs, so the default reflects the value at that moment, not later edits. The emulator test should set key 60 to 30, rebuild the table and expect "5/1000 (30)". It should do this next to the existing start delay checks, with a value chosen to differ from the minimum model's.